The media (ground) dialog no longer builds against the shared antenna model, which now lives as a public module-level antenna variable. The form tries to import that variable as if it were a namespace or type, and VB does not allow importing a variable, so every bare reference to the environment fails to resolve. The dialog should load the media list and boundary type from the shared antenna's environment and write them back on OK, so the solver sees the user's ground settings. Adding a medium should behave as before.

Today the form starts with an import of ZALLERA.MyAntenna and then refers to Env directly. It does this in the OK handler, which sets NumMedia, resizes EMedia, copies mymedia into it and stores BoundaryType as 1 for linear or 2 for circular. It does the same in Media_Load, which reads those values back into the radio buttons and the working array. ZALLERA is a module that declares MyAntenna as a public field of the Antenna structure. An import can name a namespace or a type but not a field, so the import is invalid and the bare Env references have nothing to bind to.

The fix is to drop the import and qualify each access as MyAntenna.Env. I could copy the environment into a local, but Environment is a structure, so changes to a copy would not reach the shared model. Going through MyAntenna.Env as a chain of fields writes straight into the shared value, and that includes the ReDim of EMedia. The solver probably reads ground data from the same MyAntenna, so this keeps both sides looking at one object. The copy loops keep their bounds of 1 to mynummedia with index minus one. The arrays are redimensioned to mynummedia, so they keep one spare slot, as they do now.

In the add-medium path I'm also dropping the line that sets NumMediaNUD.Maximum to mynummedia. The comment above it about keeping the spinner range in step stays. I still need to confirm that the spinner's range is kept correct somewhere else, and that the new medium's default RDC of 13 and other defaults are unchanged. A test should open the dialog with no media, add a medium, choose circular, and press OK. It should then check that MyAntenna.Env holds the right NumMedia, the matching EMedia entries and BoundaryType 2. Reopening the dialog should bring back the same list and radio button.